ImageGenericConverter's helpers can only be called in static-utility style, for example ImageGenericConverter.ConvertImageShallow(image) or ImageGenericConverter.CopyMetaData(src, dest). That reads awkwardly at call sites. Callers want to write image.ConvertImageShallow<Tin, Tout>() and src.CopyMetaData(dest) directly on the image or data object. Existing static-style calls should keep compiling.

ImageGenericConverter is a plain public class that only holds static conversion helpers, including ConvertImageShallow, which takes an IImage<Tin>, and CopyMetaData, which takes a source and destination IDPDataObject. Because the class is not static, nothing stops someone from instantiating it, and none of its methods can act as extension methods. The fix is to mark the class static and add the this modifier to the first parameter of ConvertImageShallow and CopyMetaData. Wrapper instance methods on the image types would be the other route, but that spreads conversion logic into the data types, which is worse.

The null guards stay as they are, so calling the extension form on a null receiver behaves the same as before. Making the class static breaks any code that does new ImageGenericConverter(), so I still need to search the project for that. Ordinary static calls keep working. Type inference for Tout cannot come from the receiver alone, so callers still pass both type arguments explicitly. A test should confirm that the extension form converts an image and copies the metadata indices exactly as the static call does.